The method that sets up system-to-zone connections keeps each system's zone names in local buffers called dum1, dum2, dum3 and dum4. The names tell a reader nothing about which system each buffer serves. Meanwhile the comments insist that each buffer's length match the zone count passed to initializesystem1. I want the buffers to carry names that say which system they belong to, including the one-zone System B, so that the pairing between buffer, slot and zone count is plain at each call. Behaviour must stay exactly the same.

The method declares four string arrays up front: three of length 5 and one of length 1. Each argument branch fills them from sbc.sbc.zonenames. Zones 0–4 go into the first array, 5–9 into the second and 10–14 into the third. In the branches that include System B, zone 15 goes into the single-slot fourth array. The arrays are then passed to st.ts.initializesystem1 along with a slot index (0, 1, 2 or 3) and a zone count (5 or 1). The comments already describe these buffers as per-system zone-name lists whose sizes must agree with the count argument. The identifiers dum1 to dum4 hide that, so anyone checking the agreement has to trace each array back to its declaration.

The problem is only readability, but it has a real cost. The correctness rule this code relies on is stated in comments, not enforced. Slot N must get the buffer for system N+1, and the count must equal that buffer's length. With opaque names it is easy to pass dum3 to slot 1, or dum4 with a count of 5, and not notice. If the names say what each buffer holds, a mismatch in any initializesystem1 call stands out.

I'll rename the buffers to system1Zones, system2Zones and system3Zones for the three five-zone systems, and systemBZones for the single-zone one. The comments already call that system "System B", so its buffer name should match. I also considered a larger restructure. One option is a jagged array indexed by slot. Another is to fold the three copy loops into one loop that works out the offset, or to build each buffer at the call site. Any of these would also reduce the repetition across the four argument branches, which are nearly identical. But each changes how the data is built, not just what it is called. It would also make it harder to confirm that nothing changed. A pure rename keeps every index, bound and call order as it is, so it can be checked by reading.

Besides the declarations, the rename has to cover every use. That means the copy loops in all four branches, the zone-15 assignment in the two branches that set up zoneconnections[0, 3], and every initializesystem1 call. The comment next to the System B call names the one-entry buffer, so it has to say systemBZones or it will point at something that no longer exists. The explanatory comment above the declarations and the one before the first set of calls can stay as they are, because they describe the pairing rule and not the names. Everything else stays untouched: the zoneconnections setup, systemnames indexing, loop bounds and plant-connection code.

There are few edge cases here, because nothing changes at runtime. The arrays are still method locals of the same types and lengths, filled and passed in the same order. The one thing to get right is the branches without System B: systemBZones is still declared there but never filled or passed, just as dum4 was. That matches the current behaviour, so I won't narrow its scope as part of this rename.

A test should confirm that each argument value produces the same system setup before and after. Each initializesystem1 call should receive the same slot, count and zone-name sequence. Slots 0–2 should get zonenames 0–4, 5–9 and 10–14, and slot 3, where present, should get only zonenames[15]. If initializesystem1 can be observed or stubbed, recording its arguments for every argument value and comparing them is probably the simplest check. At minimum the project must compile with no reference to the old names left.